When a tune config is reloaded into the editor after the form has opened, filling the master-state combo box triggers the auto-move logic. This can move the item to a different parent even though the user changed nothing. Auto-move should react only to the user picking a master state, never to the form loading values, on first open or on any later reload.

Today `initDone` starts false and guards `comboBoxMasterState_SelectedValueChanged`, so auto-move is skipped only while the constructor fills the combos. After that it is probably set to true once, and I still need to check where. Any later call to `UpdateTuneConfigToModify` then runs with `initDone` already true. Clearing the combo, adding "None" and setting `SelectedIndex = 0` fires `SelectedValueChanged`, and setting the saved master state afterwards fires it again. Both times the handler treats a programmatic load as a user edit and can change the parent. The existing comments even describe this reload behaviour as expected.

I will make the load routine own the flag. It sets `initDone = false` at the top of the try block and sets it back to true at the very end, after `buttonApply.Enabled = false`. That way every load is covered, not just the one in the constructor, and I don't need a separate suppression flag or to unhook the handler. The comments in the load routine and in the handler need rewording to match. A test should reload a config whose master state differs from the current one and check that the parent does not change. It should also check that a user's own selection afterwards still triggers auto-move.